The chart title and series-title layout code is full of casts that do nothing: the results of the text-measuring delegate are cast to `RectangleF`, and integer margin arithmetic is wrapped in `(float)` before it goes into float variables. The same pattern appears in the axis, clipping and view code nearby. This noise hides the arithmetic that actually matters, such as the deliberately truncating integer halving used to centre titles, and it triggers redundant-cast warnings. I want these casts gone, and every title position and measured size must stay exactly the same as it is now.

In the title drawing code, the measuring delegate `TV` is invoked with the title text and a font, and its result is cast to `RectangleF` before being stored in `XDB` or `m_rectFTextMeasured`. The same cast appears in the series-title code that fills `m_rectangleFStringSize`. When the horizontal title position `textX` is computed for series titles and line titles, each branch wraps integer expressions built from `m_iMarginLeft`, `m_iMarginRight` and `KS` in `(float)(...)`. These are all assignments into float or `RectangleF` targets, so the casts add nothing if the types already line up.

The `RectangleF` casts only matter if `TV` returns something other than `RectangleF`. Before I drop them I need to confirm the delegate's declared return type. It is probably a `Func<string, Font, RectangleF>` or an equivalent delegate. If it returned `object` or some other type, removing the cast would break the build or change which conversion is used. I'll check that once, since it covers every call site, including the ones in the series-title file.

The `textX` casts are plain int-to-float conversions. C# does these implicitly, so dropping the explicit `(float)` gives the same value. The risky one is the centred branch. The existing comment explains that the sum is halved in integer arithmetic and truncated, so margin left 50, width 801 and margin right 20 give 831 / 2 = 415. Removing the outer cast keeps that behaviour, because the division still happens on ints and only its result is converted. It would be tempting to "tidy" this into a division by `2f`. I won't do that, because it would move centred titles by half a pixel whenever the sum is odd. The comment still describes what the code does, so I'll leave it alone. The `+=`/`-=` adjustments by `borderWidth` and `m_border.m_fWidth` stay as they are.

The same cleanup reaches other files. In the view code, `(float)` on the plot width term inside a double expression and `(int)` on `ChartPlotWidth - 1` look redundant, assuming `ChartPlotWidth` and the margins are ints. I still need to check that type. If it were a float or double, the `(int)` would be truncating and removing it would change the factor. The `(float)` on `xAxisScreenRect.Left`/`Width` and `sweepAreaRect` members in the clip rectangles is only redundant if those members are already float. I'll confirm each declaration rather than rely on the pattern.

I'm choosing to remove only the casts and not restructure anything else. That way every expression keeps its evaluation order and intermediate types. The point of the change is that it stays behaviour-neutral, so anything beyond dropping the casts would undermine that.

A test should pin down the measured `XDB` sizes and the computed `textX` for all three horizontal alignments, with and without an outer border. It should include the odd-sum centred case that must still come out as 415. Comparing rendered title rectangles before and after would also catch any accidental change in the clip rectangles or the X scaling factor.